The savestate and loadstate counters in the stats are wrong. Today they go up when a slot bind is pressed, even though a save may never be captured or a load never restored. They should count only savestates that really happen, so the stats reflect actual practice activity.

Right now the slot binds are SaveTo and the load handler that serves binds 38-47. Each one switches slot, asks DartKeyBinds to force-fire the save or load bind once, and then calls DartStats.OnSaveState or OnLoadState right away. The forced bind is only a request. The real capture and restore happen later, inside the patched CheatsManager.Update. So the counter goes up even when the capture or restore never runs, for example if the bind gets eaten or a guard in Update skips it. Probably the direct Q and R keys don't reach these handlers at all, so they may never be counted.

The empty-slot load already returns before counting. The fix is to move the counting to where the event actually happens. I'll drop the two calls from these handlers and have the patcher add calls to OnSaveState right after hasSaved is set, and to OnLoadState right after the restore sets up the fast-cam. This way every path is covered: slot binds and plain keys alike.

DartStats is internal, so the patched game assembly can't call it. It needs to become public. The existing test that expected SaveTo to bump S_SaveStates and S_LoadStates no longer holds, so I'll remove it. A better test would run the patched Update path and check that each counter goes up by exactly one per real capture or restore.